When a REST call fails and the response body is not valid JSON, such as an HTML error page or plain text from a proxy, building the error message throws a JSON parsing exception. That exception hides the real HTTP failure. The error should still report the status code, just without extra details.

GetExceptionMessageWithDetails reads the response body synchronously and passes it straight to JsonConvert.DeserializeObject<ErrorDetails>. If the body is empty, the result is null, and the existing check already yields an empty details string. If the body is something other than JSON, Json.NET throws a JsonException. That exception escapes from inside the error-handling path, so the caller sees a parse failure instead of the status code. I treat a malformed body the same as an empty one: I catch JsonException and set errorDetails to null. From there the existing null / IsNullOrEmpty check produces no detail text.

I catch only JsonException, not every exception, so failures in reading the content still surface. A very similar helper in another class has the same pattern, so it gets the same guard. Tests should cover an HTML body, a plain-text body and a truncated JSON body. Each should produce the status-based message with no details appended. A valid ErrorDetails payload should still append ". Details: " with the joined ResponseDetails.